Two small helpers in the AutoDelect class are more verbose than they need to be. GetIntPtrOnBytes and the point-to-line distance method each declare a local, assign it once and return it. The cleanup should make them return their values directly, for readability, while keeping behaviour, pinning and comments as they are.

GetIntPtrOnBytes pins the byte[,] array with GCHandle.Alloc using the Pinned type and adds the handle to pinnedDatas, so the finalizer can release it later. It then assigns AddrOfPinnedObject to a local unsafePtr and returns that local. The distance method builds the line coefficients A, B and C from points a and b. It then initialises L to 0, overwrites L with |A·x + B·y + C| / sqrt(A² + B²), and returns L. In both methods the local adds nothing: the zero in L is dead, and unsafePtr is assigned exactly once.

I'll return the expressions directly. I'll keep the pin and its registration in pinnedDatas before the return, so the handle still gets tracked. I'll also keep the explanatory comments, including the (0,3) example that gives 3. Evaluation order and results are unchanged. That includes the degenerate case where a equals b: A and B are both zero there, and the division by zero behaves exactly as it does now. Callers need no changes. The existing distance example is worth pinning down in a test: the point (0,3) against the line through (0,0) and (4,0) should give 3.